The export wizard's output-folder page no longer builds against the current shared data library. The names it uses for the task output-path types, the path-validation operation, the success status and the standard FTP and output-path configuration keys are no longer the ones those enumerations declare. The page should compile again and behave exactly as before: default, manual server and FTP destinations load and save the same way, and the "validate path" check sends the same parameters and reports the same messages. Stale imports the page no longer uses should also go.

The page reads `_wizardDataSource.TaskOutputPathType` when it loads and picks one of three modes. The original path turns manual selection off and selects the server. A custom server path restores `ServerCustomPath`. An FTP path clears the server folder and fills in the FTP fields. On save it writes the type back depending on `IsSetOutputFolderManually`, `IsServerOutputEnabled` and `IsFTPOutputEnabled`. The validation command builds an `OperationRequestRecord` with a path-validation operation. It assumes success first and then checks the response status against the success value. `GetValidationPathConfigurations` adds the passive flag, then either the server path or the FTP path, user name and password.

The cause is that the enumerations behind these members now use different member names. `TaskOutputPathTypeEnum` has `Defualt`, `ServerCustomPath` and `FTPPath`. `OperationType` has `VALIDATE_WRITE_PERMISSION_PATH`. `PQZStatus` has `OK`. `StandardConfigurationEnum` uses `STD_TASK_*` names. The sibling wizard view model is moving to the same names (`STD_TASK_FTP_PATH`, `STD_TASK_OUTPUT_PATH`, `TaskOutputPathTypeEnum.FTPPath`), so I am matching the names the library declares. I am not adding aliases or a translation layer in this file. `Defualt` is spelled oddly, but it is probably the declared member, so I use it as it is and do not rename it here.

Each rename has to keep its meaning. The original path maps to `Defualt`, the custom server path to `ServerCustomPath`, and the FTP custom path to `FTPPath`. The old success status becomes `OK`, and that applies in three places. The first is the initial assumption in the validate command. The second is the check on `opResponse.Status`. The third is `ValidationResultMessage`, where `NoRecordsInResponse` or a success status together with a Fail result shows the fixed "Fail to connect" text. If any of those three were left on a different value, the "Fail to connect" fallback would break quietly. For the configuration keys, the server path goes to `STD_TASK_OUTPUT_PATH`, the same key the other view model uses for its server custom path. FTP path, user name and password go to their `STD_TASK_FTP_*` names, and the passive flag goes to `STD_TASK_FTP_IS_PASSIVE`. The passive flag is still sent for every manual destination, as the comment says.

The imports for AddOnView enums, CommonUI constants, StartPopup view models, export tasks, initializations and power-quality features look unused. I drop them, and the compiler will confirm that nothing in the page relied on them. `TranslationConstants` is still referenced in `ValidationResultMessage`. Where it resolves from without the CommonUI constants import still needs a look, and if the build complains I will keep that using.

I could map the enums with string-based conversion, but the project compiles against these enumerations directly and other files use the members by name. A mapping layer would only hide mismatches. Other places that still use old names, such as the trigger types and export record types in the related wizard files, are changing alongside. Anything else still using the old names will surface as build errors.

A test should cover three things. First, a round trip of the output-path type through load and save for each of the three modes. Second, the validation request: it should carry the write-permission validation operation and the expected configuration keys for server and for FTP. Third, the validation message: "Fail to connect" should appear both when a success status comes with a Fail result and when the response has no records.